Dropping a file on the False Positives bucket does not do the same thing as marking it through the menu. The drop has its own copy of the marking steps, so the two paths can drift apart. Dropping should mark exactly the dropped file, the same way the menu does.

Today the drop handler takes the path from MovedTreeNode.Name after the five-character prefix and asks its own yes/no question. If SetFileDisposalState(fullPath, HitType.FP) succeeds, it pushes the path on FalsePositiveUndoStack, enables the undo item, removes the node, and calls updateCounterText and ViewPanelFill. That is a second copy of what FPmenuitem_Click does. Anything the menu handler does that this copy skips is lost on a drop. Probably one such thing is the file's SHA1 in the FP table.

Rather than keep the two copies in step, I'll have the drop call FPmenuitem_Click(sender, e), which asks for confirmation itself. I still need to check that the handler picks its node from the event args, the way redactall now uses getActionNode(e). If it uses the selected node instead, it would mark whatever is highlighted, not what was dropped. Once the call is in, fullPath may go unused here. The highlight cleanup after the drop stays as it is. A test should highlight one file, drop another on the bucket, and check three things: the dropped node is gone, its FP row has a non-empty SHA1, and the highlighted file is untouched.